Converting a CAJ file to PDF with the online path fails on a machine where the local converter's helper program has never run. The save folder under ApplicationData does not exist yet, so the download has nowhere to write. The conversion should work on a clean machine.

Right now the code builds SavePath under ApplicationData, from AccountConfig.PackageName plus "CajConvert". It adds the source file name, cleaned by RemoveSymbolsFromFileName, and passes the result through GetNewPathForDupes to get convertInfo.SavePath for the output PDF. Nothing here makes sure the folder exists. Judging by the note I'm adding, the only thing that creates it is the local converter's helper program. So on a machine that has only used the online route, the later download probably fails when it tries to open the file. I still need to check exactly how that download writes the file.

I'll call Directory.CreateDirectory(SavePath) right after the path is built and before GetNewPathForDupes runs. It does nothing when the folder is already there, so I don't need an existence check, and it also creates PackageName if that parent is missing. Making the folder here is better than relying on the helper program, because the online path shouldn't depend on it. A test should start with the CajConvert folder absent, run the online conversion, and check that the PDF lands under it. A second run should confirm that an existing folder and duplicate names still resolve cleanly.